The form's code is full of local variables that are assigned and never read. Dialog results are captured and ignored, the index returned when adding a list item is stored and dropped, an array is copied into a second name for no reason, two radio-button states are read into locals that nothing uses, and a byte count from a file read is kept but never checked. The build reports these as unused-variable warnings, which hides warnings that matter. The noise should go away with no change to what users see or to how files are read and written.

Across this form, nearly every call to MessageBox.Show stores its result in a DialogResult local such as dialog, dialog1, dialogr or n, and none of these is ever compared with anything. Every dialog is an OK-only notice, so there is nothing to branch on. The same pattern shows up with frm.ShowDialog() in the About and multi-subs handlers, with `int i = ...Items.Add(...)` on lsttext, lstbox2 and lstMultiSubs, and with `int elements = fileStream.Read(...)` in the encoding check. ReadFiles also copies its srt parameter into a local called read and loops over that copy instead of srt.

Each of these raises an "assigned but never used" warning, or at least an analyzer hint. Together they make the build output noisy enough that a real warning is easy to miss. They also mislead a reader into expecting the stored value to be used later in the method.

The fix is to call the methods as plain statements and drop the locals. I could discard with `_ =` or suppress the warning for the file, but plain calls are the clearest, and suppression would also hide future real problems. In ReadFiles I loop over srt directly. I also drop the needless line.ToString() on something that is already a string, since it only added a call. MessageBox.Show, ShowDialog and Items.Add all still run in the same order with the same arguments, so the user sees the same dialogs with the same text, buttons and icons, and the list boxes get the same items. The catch blocks keep their bodies and their return statements.

In the key-press handler that checks txtfirsttime and txtlasttime, fchkd and echkd are read from rbfirst and rbend but are not used in that method. Reading Checked has no side effect, so removing them changes nothing. I still need to confirm that the later method testing `echkd == true` declares its own echkd rather than depending on these. If it declared none, removing them here would break the build, which would at least make the problem obvious rather than hide it.

The fileStream.Read change needs care. I keep the call, because it fills fileBuffer, and I only stop storing its return value. With a file shorter than four bytes, the unread buffer slots stay zero, exactly as they do today, because the count was never checked. The BOM comparisons that follow therefore behave the same. This is a warning cleanup, so I am not changing how short files are handled here.

Nothing outside this file should need to change, since all the removed names are locals. To verify, I would build and confirm the unused-variable warnings for these locals are gone, with no new errors. Then I would check behavior end to end. Loading an SRT file should fill lsttext with the same timeline lines. A file with no timelines should still bring up the "Invalid SRT file" error. Dropping a non-.srt file should still show "Wrong File". Inserting at the top should still rewrite the file as before. Detecting a file's encoding should give the same result for files with and without a UTF-8 BOM.